When the backend sends a QR picture that cannot be decoded, the receipt loses its QR code, even when a ZATCA payload is available to generate one. The receipt should fall back to the generated code so it always shows a scannable QR when one can be produced.

Today the payload branch generates the QR from `QrPayload`, sets the caption and shows `QrBlock`. The backend branch then runs whenever `QrDataUri` is merely non-blank. Because it comes second, a malformed data URI still wins and replaces the good generated code. The image it leaves behind is probably empty or hidden. I will gate that branch on the URI actually decoding, using a decode check that only reports success. A bad picture then leaves the generated code in place. I prefer this to catching the failure inside the branch and regenerating there, because it keeps the existing order: payload first, then a backend override. Decoding twice costs little.

The payload branch also needs to set `QrImage` visible explicitly. Another path, or an earlier render of this view, may have collapsed it, and then the fallback would show a caption with no image. When there is no payload and the URI is bad, `QrBlock` stays collapsed through the else branch, and the backend branch is skipped.

Tests should pin down three cases. A valid URI still overrides the payload. An undecodable URI with a payload shows the generated image, visible, with the ZATCA caption. An undecodable URI without a payload leaves the block collapsed.